When the leader of a tag-play (two-player) event battle quits in the middle of the fight, the remaining player should get the network-error notice, not see an error, and land back on the quest screen. The partner should not have a loss recorded and should have their AP back. This behaviour needs to be pinned by an end-to-end test so it doesn't regress.

The tests in TagPlayTests drive two GameRun instances through matching. This case is missing: the leader disconnecting after the event battle has started. The scenario is to set up both saves with EventSave and start both games. Then send the leader into matching first and the partner after it using GameProcess.Together, confirm the partner is on ScreenTGEventBattle, and quit the leader. The partner should then show ConfirmNetworkError2 with the title 通信障害が発生しました。. After clicking OkButton it should land on ScreenQuest.

The test should check several things. The output must contain no "[Error]" at all. The screen before the final level dump must be ScreenQuest. Through the Pref helper, PK_TGE_LOSE must be 0 and UserInfoDaonowAp must be 20, so the partner takes no loss and has the AP refunded. I'd check the prefs and not the UI text, because that is where the penalty and the refund actually persist. The waits mirror the timings in the neighbouring tests. The name J69 places it in order before J70.